The Object Tools ribbon code creates its buttons, toggle buttons and drop-down with bare numeric command IDs such as 9003u through 9018u and 9020u. The same goes for the three contextual tab groups in CreateRibbonItems (6000u, 7000u, 9000u). Those numbers must match the ribbon markup exactly, but nothing in the code connects them to the markup. A renumbered or mistyped command would bind the wrong control or none at all, and nobody would notice. Most other tabs already refer to their markup commands by name. Object Tools and the tab groups should do the same, so readers can see which control each ID belongs to.

Right now CreateRibbonItems_TabGrpObjectTools builds sixteen controls, each with a hard-coded literal. _btnObjectProperties uses 9020u. The arrange, send, bring and align buttons run 9003u through 9012u. The text-wrap drop-down is 9013u, and the five wrap toggles are 9014u through 9018u. In CreateRibbonItems the table, chart and object tab groups get 6000u, 7000u and 9000u. Other tabs, for example the table tools split buttons and the view buttons, already cast a value from a RibbonMarkupCommand_* enum such as RibbonMarkupCommand_TabGrpTableTools.cmdBtnTblSplitAbove. So these spots are the odd ones out.

The trouble with the literals is that they copy the markup's numbering by hand, and the copy is silent. If the markup's ID for, say, AlignCenter moves, this code still compiles and quietly wires the wrong command. Each generated enum member is named after the markup command, so the number and its meaning live in one place. A rename or removal then shows up as a compile error, not a mis-bound button.

I'll replace each literal with a cast from the matching member of RibbonMarkupCommand_TabGrpObjectTools: cmdBtnObjectProperties, cmdBtnObjArrangeSendToBack, and so on through cmdTglBtnObjArrangeWrapInFront. The three tab groups will use cmdTabGrpTableTools, cmdTabGrpChartTools and cmdTabGrpObjectTools from their own group enums. I considered a set of const uint fields in this class instead. That would only move the magic numbers somewhere else and still leave them cut off from the markup. Staying with the enum pattern the other tabs use keeps everything consistent. The (uint) cast matches how those calls already pass IDs to the RibbonButton and RibbonToggleButton constructors.

The risky part is making sure each enum member actually has the value the literal had. Otherwise I'd be changing behaviour while claiming it's only cleanup. I still need to open the generated enums and check that cmdBtnObjArrangeSendToBack is 9003 and cmdTglBtnObjArrangeWrapInFront is 9018. I also need to check the gap: nothing in this method is created with 9009u or 9019u, so I shouldn't assume the members are contiguous. The tab group enums should likewise yield 6000, 7000 and 9000. _btnHelp keeps HelpButtonCommandID as it is. If any member is missing from the enum, the markup header probably needs regenerating before this will compile.

The same effort is going on in other files. Positional array indexes such as _tglBtnTblCellAlign[0..11], _tglBtnsBorder, _tglBtnsHorAlign, _chkZoom and the bullet gallery's SelectedItem are getting named enum casts too, and the comments that explained the magic indexes are being shortened or dropped. In this file I only touch command IDs. The event wiring in AttachRibbonEvents_TabGrpObjectTools probably refers to the fields, not the numbers, but I still need to check that nothing else here compares against those raw IDs.

Since the change is meant to keep behaviour the same, a test should pin down the mapping itself. It can assert that each RibbonMarkupCommand_TabGrpObjectTools member used here has the number the old literal had. It should do the same for cmdTabGrpTableTools, cmdTabGrpChartTools and cmdTabGrpObjectTools against 6000, 7000 and 9000. A quick manual check is also worthwhile: select an object and confirm the Object Tools tab group appears, the wrap drop-down opens with its five toggles, and each arrange and align button still fires its handler.